Reading printer details is broken in 64-bit processes. The printer-info properties (server name, port name, comment, location, status) read the spooler's printer record at fixed byte positions that only fit the 32-bit layout, so in a 64-bit process they return the wrong text, garbage, or crash. There is also no supported way in this class to fill the record from an open printer handle. I want these properties to report the correct values in both 32-bit and 64-bit processes, and failures to read the record to surface as a PrinterException that carries the underlying Windows error.

Today every accessor in PrinterInfo works on the raw _pInfo pointer with hard-coded offsets: ServerName at 0, PortName at 12, Comment at 20, Location at 24 and Status at 72. The comments themselves say these count 4 bytes per pointer field. That holds in a 32-bit process. In a 64-bit process the thirteen leading pointer fields of PRINTER_INFO_2A are 8 bytes each, so every offset after ServerName lands in the wrong field, or in the middle of a pointer, and Status reads part of some other field. The string accessors then dereference whatever they find.

The shared structure file now declares _PRINTER_INFO_2A with the real field order and pointer-sized members. So the simplest fix is to read _pInfo->pServerName, pPortName, pComment, pLocation and Status by name and let the compiler lay the fields out for whichever bitness it targets. I could instead compute offsets from IntPtr.Size, but that repeats the header layout by hand and is easy to get wrong again.

I also need a way to fill the record, so I am adding an internal constructor that takes the open printer handle. It uses the usual two-call pattern: GetPrinterA at level 2 with a null buffer to learn the size it needs, GlobalAlloc with GPTR (0x40, fixed and zero-filled) as the field comment asks, then GetPrinterA again into that block. If the allocation returns null or the second call returns zero, it throws PrinterException wrapping a Win32Exception built from GetLastError. The first call is expected to fail, so I ignore its result. If the handle is bad, needed stays 0 and the second call reports the error. One edge case: if the allocation succeeds and the read then fails, _pInfo is already set, and the finalizer probably still frees it, but the finalizer's code still needs a look to confirm that. Printer.Info should go through this constructor, and Printer.Dispose should only call ClosePrinter, not CloseHandle as well.

Tests should run as a 64-bit process and check that the five properties match what the spooler reports for a known printer. They should also check that an invalid handle raises PrinterException with an inner Win32Exception.